Clearing the form leaves whatever tax amount the user had typed in place, while the order number and customer code reset to the values held in the transaction fields. The tax amount should also return to the transaction's Level 2 tax, so a cleared form matches the transaction it belongs to.

In Clear(ClearForm), the first statement assigns TaxModel.TaxAmount to itself, so it does nothing and the user's last entry survives the clear. The next two statements reset OrderNumber and CustomerCode from EasyIntegrator.TransFields.Level2OrderNumber and Level2CustomerCode, and the comment says that is the intended behaviour. The tax line was probably meant to follow the same pattern but never read from the transaction fields. I will set it from TransFields.Level2Tax and update the comment so it covers the tax as well.

Unlike the two string fields, Level2Tax is probably numeric, while TaxAmount is text the user edits. So I format it with FormatAsAmount() rather than assigning the raw value, which keeps the display consistent with how amounts are shown elsewhere. I still need to check what FormatAsAmount produces when the tax is zero. A test should type a tax value, raise ClearForm, and assert that TaxAmount equals the formatted Level2Tax.